The FTP helper's re-login path no longer compiles: `iedum.GetUser` now returns the user through an out parameter, not a by-reference one. Update the call site so it builds, keeping the open-project and renew-certificate login flows behaving as they do now.

When a re-login is needed, this code asks `iedum.GetUser` for a user. It passes `LoginType.OpenProject` normally and `LoginType.RenewCertificate` when `relogFromScratch` is set, handing `iedUser` by `ref` both times. It then carries on only if the result is `IEDUMDialogResult.Ok`. The `GetUser` signature has probably changed elsewhere to take the user as `out`. With `out`, the method must assign the value and the caller's earlier contents are not read in. Because of that change, `ref` at these two call sites will not compile. The fix is to switch both calls to `out iedUser` and keep every other argument as it is.

I still need to check two things. First, that nothing here relied on `GetUser` seeing a pre-populated `iedUser` that it now ignores. Second, that no other callers of `GetUser` still pass `ref`. A test should cover both branches and confirm that on an `Ok` result `iedUser` holds the returned user.